The folder-icon converter and several view models pick behaviour by comparing folder ids against bare string literals for inbox, sent, drafts, spam and bin. Those magic numbers are hard to read and easy to mistype. They should use shared, well-named folder ids, with behaviour unchanged.

Today the converter casts the value to Folder and switches on its Id against "0", "500000", "500001", "950" and "500002". It returns the inbox, sent, draft, spam and bin images for those ids, and the custom image for any other. The same literals appear in the mail view models, in delete confirmations, spam visibility, drafts saving and reply targeting. Nothing says what each number means, and a typo in one place would fail silently. I will refer to named constants in Telderia.Api's Constants, FOLDER_INBOX, FOLDER_SEND, FOLDER_DRAFT, FOLDER_SPAM and FOLDER_BIN, and add the using directive.

Because C# case labels need compile-time constants, these must be const strings, not static readonly fields, or the switch will not compile. Each must keep the exact value of the literal it replaces. The other files need the same swap, along with their comments. A test should feed each of the five ids, plus an unknown id, into the converter and check it gets the same image as before.